Command line arguments given as a bare word, such as verbose or rebuild, are silently dropped. Only -name, /name, or name=value count today. Users expect a plain word to act the same as the matching switch, so bare words should come through as switches rather than being ignored.

In CommandLineTokens, any token without an '=' goes down one of two paths. If it is a switch (leading - or /), it is yielded as a key with a null value. Otherwise it is skipped with continue. The comment explains the skip: it drops the program path that GetCommandLineArgs puts first. The side effect is that every other bare word disappears as well. I'll drop the isSwitch check in that branch so plain words are yielded the same way as switches, and update the class summary to match.

The catch is that the program path now shows up as a key. Callers that pass GetCommandLineArgs probably need to skip the first element themselves, or use the arguments from Main. That still needs a look in the other files. Tests should cover these cases: a bare word becomes a key with a null value, -name and /name behave as before, name=value still splits on '=', and the program path is not present in the result for the usual entry path.